During install, the PostgreSQL connection wait fails the installation when the connection succeeds only on the 13th attempt. That last successful try is thrown away, the database setup is skipped and the install is marked as failed. Separately, if the background install worker ends with an exception, the wizard can still show the Next button and report success. Both cases should give the correct result.

In programInstallStart the retry loop increments try_count, calls rdb.CheckConnection into bExec, and then checks only try_count > 12. On the 13th attempt that check fires even when bExec is true. It logs "cannnot Connect", sets bProgInstallResult to false and gives up on the remaining install rows. The fix is to require the attempt to have failed as well, with !bExec && try_count > 12. A connection on attempt 13 then passes, and a failure there still aborts as before. I'm keeping the 12 threshold and the 5 s spacing described in the comment. I only adjust the comment's wording so it says the give-up happens after the 13th attempt fails.

In WorkerInstall_end the success path depends only on bProgInstallResult. If WorkerInstall_doing throws before it clears that flag, the flag may still read true. The RunWorkerCompletedEventArgs carries the exception in e.Error, so I also require e.Error == null. That sends an exception down the existing failure branch and keeps the Next button hidden. Tests should cover: a connection that succeeds on attempt 13, which must continue the install; a failure on attempt 13, which must abort; and a worker that throws while the flag is true, which must not enable Next.